From the elaboration window, users need to jump straight to related records: the customer card for the selected header, and the accounting registration (prima nota) behind the selected row. Today they have to open those programs by hand and search again. The wanted outcome is that both open pre-positioned on the right record, with the row's registration identified by its date and number.

The form lists headers in grTestate and rows in grRighe. The row data in sprighe already carries the registration date and number (sp_datregpn, sp_numregpn), so the row knows which registration it belongs to. Which grid has focus should decide which record the open-program commands act on. The other programs run hosted in FRMHOSTPROG, and each is identified by a program code and a key string. That makes the programme name and the key the thing to pin down. For the customer, the key is "APRI;C;" plus the padded customer code. For the registration, the key is "APRI;" plus the date in the short date format of the current culture and the six-digit padded number. The date is locale-sensitive, so the test should build it with ToShortDateString and not hard-code it.

In the test I set bRive to "N" and open elaboration 1 through the FRMEFAPSP dialog. I stamp a registration onto row 1 directly in the database. Then I focus each grid before pressing the button, so the test shows that each command reads the grid it applies to. I collect the opened hosts, compare program and key, and close them so they don't leak into other tests. A row with no registration probably should open nothing, but that still needs a look.